The shared helpers that annotation classes use to write appearance-stream content have names that do not match what they do. One writes a raw operator string, one writes numeric operands, and one writes a stroke or fill colour. Their current names suggest sorting, extracting and allocating. Anyone reading the line, polygon/polyline, rectangle and border appearance code has to look up each helper to understand the output. Please give them names that say what they write. Every caller must produce exactly the same bytes as today, so no rendered annotation changes.

The appearance-generation code for several annotation types builds its content streams through three static helpers on BookmarkHelper. In this file, the line annotation's stream builder calls SortCommand to emit literal operator text such as "0 0 cm\n", "w\n", "m\n", or "l " followed by a paint operator. It calls ExtractProcess with a double array to emit operands: the scaling matrix entries, the line width, path coordinates, and the four Bézier control groups of the circle ending. It calls AllocatePath with the colour buffer, a component count and a boolean to set the device colour. A comment in another caller says true sets the stroke colour and false sets the fill colour. The arrow and circle line-ending helpers use the same pair to emit "m", "l", "h" and "c" segments.

The problem is only naming. None of the three names describes the operation. A reader of CreateEndSymbol sees ExtractProcess and SortCommand interleaved and has to open the helper to learn that it is writing operands followed by an operator. AllocatePath is the worst case, because it writes a colour and not a path. That makes it easy to misread the stroke/fill logic around opIndex. I want the names to read as the content stream reads: WriteText for literal operator strings, WriteNumbers for numeric operands, and WriteDeviceColor for the colour-setting call. The flag keeps its meaning, true for stroke and false for fill.

I could leave the old methods in place as thin forwarding wrappers, possibly marked obsolete, so callers migrate gradually. I could also introduce a small content-stream writer object with one method per PDF operator. The wrapper route keeps the misleading names alive in the codebase, and these helpers look internal to the annotation code, so I see no outside caller that needs a transition period. The writer object would be a larger redesign that changes how every caller is structured, and that is more than this needs. A straight rename of the helper definitions plus every call site keeps the edit mechanical and easy to review.

Every caller has to change together. That includes this line annotation file, the polygon/polyline builder, the rectangle-style builder that indexes its operator table, and the border writer that emits "re S\n". There are probably other annotation classes, and the BookmarkHelper definition itself, which I need to search for. Any caller I miss will stop compiling rather than silently misbehave, which is a useful guard. I am keeping argument order and types unchanged, including the offset and count parameters on the colour call, so each call site changes only its method name.

There is nothing behavioural to handle at the edges. The opIndex logic, the BBox offset from the lower-left corner, the "0 0 cm" written after the four matrix numbers, and the open-versus-closed arrow distinction with the optional "h" all stay exactly as they are. I am only renaming the calls around them. I will not reword the surrounding comments beyond what the new names make redundant.

For testing, the key property is byte-for-byte identical output. A test should generate appearance streams for a line annotation with each ending style, with and without line and interior colours, and with zero and non-zero widths. It should do the same for a polygon, a polyline and the bordered rectangle, then compare the decoded content stream against stored expected output. If existing appearance-stream tests already cover these cases, they should pass unchanged, and a full build confirms no stale call sites remain.